The Game42 take-coin (buy-in) page is hard to read and maintain. Its calls to the window manager, the sound player, the network client, the number formatter, the sound-key tables and the game-name constant all go through short, unclear names, so it is hard to tell what a line does. The same unclear names appear in the rule, profile and quick-seat pages and in the shared take-coin page. I want these call sites to use descriptive names so the code can be followed and reviewed. Buy-in, bank redirect, closing, sounds and number display must behave exactly as they do now.

Right now the take-coin page works, but most of its calls are unreadable. HandleRegulation starts with `cbo(mz.xz)` on the SoundManager. When the player is logged in and `CheckBankRule()` fails, it opens the bank page through `mt.bav(mt.bad(), false)`. When the seat is taken or the request has been sent, it hides itself with `mt.baq(mt.PageUI42TakeCoinPage)`, and it sends through `ng.Send`. The balance and take-in amounts are formatted by `mv.bdq`. The page is opened through `mt.bau(..., mx.a.Gaple.ToString())`, and the close sound key comes from `br.UICLOSE`. None of these names says what it does. You have to jump to each definition to learn that one shows a window and another hides it.

The logic is fine. The problem is only naming, so I will rename the members to what they do. `mt` becomes the UI manager, with ShowWindow, HideWindow, ShowGameWindow, ClosePage and a getter for the bank page name. `ng` becomes the net client, and `mv.bdq` becomes a number formatter. `mz` and `br` become the lobby and Game42 sound-key sets, and `mx.a` becomes the game-name constant. I could add comments or local wrapper methods in this one file instead. But the rule page, profile page, quick-seat page and the shared UITakeCoinPage call the very same members. A local fix would leave each of them unreadable in its own way. Renaming the members once, and updating every caller together, keeps one name per concept across the project.

So the members themselves have to be renamed where they are declared, and every caller across the project has to move with them. Some renames sit inside the other pages too. The quick-seat page's own `hbz` becomes a show-page method, and the LobbyManager quick-seat accessors get readable names. I still need to search the whole project for leftover uses of the old names, because a missed one will fail to compile.

The sound calls need care. `cbo(mz.xz)` becomes a call to PlayAudioSource with a lobby sound key. PlayAudioSource already has calls elsewhere that pass a string from `GetSoundName`. So the key-typed call is probably a second overload, and I need to confirm it binds to the overload that did what `cbo` did, not the string one. The individual key names such as `xz` and `yb` stay unclear for now. I am not renaming them in this pass.

Behaviour must not move at all, so I will watch the branches that end in a hide. Every open type still hides the page after the send block, including an unknown type that sends nothing. The seat-taken branch shows its tip, hides the page and returns early. When `mMaxMoney <= mMinMoney`, the page hides instead of computing a slider fraction. The close-if-cached path still does nothing unless `_ptr` is non-null, so a repeated call plays no extra sound. The bank redirect stays gated on the app identifier and the WindowsPlayer check.

Compiling is the first check, since a rename that misses a caller breaks the build. After that I want a few things tested. Opening and closing the page plays the close sound once and leaves `_ptr` cleared. A buy-in with enough funds sends exactly one request and closes the page. Buy-now while logged in with a failing bank rule opens the bank page. The balance shown is still the formatted value of allMoney minus the chips already bought in. The same applies to the shared take-coin page and the profile, rule and quick-seat pages.